When an error is logged, the bug report HTML built from the log buffer inserts log messages and method names as raw markup. A file name like "<b>a&b</b>.txt" gets rendered as formatting instead of shown literally. Reports should display logged text exactly as it was written.

Right now the logger joins buffered entries into HTML. Each entry becomes a paragraph with the level in strong tags, the date and the method, followed by the message inside a pre block. e.Method and e.Message are interpolated straight in. Any angle brackets or ampersands in a path or exception text become live markup in the report, or break its structure. Level is an enum and Date is a formatted date, so those two are probably harmless. Method and Message are the free-text fields, so I'll pass both through WebUtility.HtmlEncode, which needs System.Net. I'd rather encode at the point where the HTML is built than in the log entry itself, because other loggers need the raw text.

The test should log an error whose argument holds tags and an ampersand through a BugReportLogger. It should then assert that the reported body contains the escaped form "&lt;b&gt;a&amp;b&lt;/b&gt;.txt" immediately before the closing pre tag. That checks the message text is encoded and the surrounding markup is left intact.